The chart series code that decides which bar intervals get intraday treatment, meaning the first-point schedule handling, still uses an old set of interval names. These are ticks, one and five minutes, EOD and IOD, one and four hours, and daily. They no longer match the intervals users can pick in the chart form: 1, 5, 15 and 30 minutes, hour, day, week and month. Every interval in the picker should be classified correctly, so that switching a chart to 15 or 30 minutes, week or month works instead of hitting the "unknown interval" failure.

The method switches on `ChartIntervals`. It returns true for Ticks, OneMinute and Five_Minutes, and also for EOD and IOD, which a comment says are deliberately grouped with intraday so they get the first-point schedule handling. It returns false for OneHour, Four_Hours and Daily. Any other value falls to the default branch, which, per its comment, fails loudly rather than guessing. The interval picker in the chart form is moving to Min1, Min5, Min15, Min30, Hour, Day, Week and Month. The switch names none of those members and only one of the picker's previous ones, Daily, so it is out of step with what users can actually select.

I am rewriting the cases around the new member set. Min1, Min5, Min15, Min30 and Hour return true. Day, Week and Month return false. I am keeping the loud default instead of adding a catch-all true or false. If someone later adds an interval and forgets this switch, the omission should surface at once, not quietly pick the wrong handling. EOD, IOD, Ticks and Four_Hours do not appear in the picker, so their cases and the EOD/IOD comment go.

One deliberate behaviour change needs to be called out: the hour interval used to return false and now counts as intraday. An hourly bar sits inside a trading session just as minute bars do, so the first-point schedule handling should apply to it. Day, week and month bars span whole sessions and stay excluded. Saved settings or other code that still holds the old interval values will need a look; they probably need migrating wherever intervals are persisted. I am also trimming the `using` directives for requests, responses, transactions, logging, iterators and various chart sub-namespaces that this file probably no longer needs.

A test should walk every member of `ChartIntervals` through the method and check the result. It should expect true for Min1 through Hour and false for Day, Week and Month, with Hour asserted explicitly because it flips. It should also check that an out-of-range value cast to `ChartIntervals` still reaches the failing default branch. Separately, it is worth checking that every interval the chart form offers is classified without throwing.